Several scenes, TownScene among them, repeat the same inline loop that attaches a UIButtonMessage to each button and sets its target and handler name. The duplication is noisy and easy to get subtly wrong. The wiring should be shared in one place while each scene keeps its current tap behaviour.

Right now TownScene builds two parallel arrays, the buttons (_koshienRoot, _practiceRoot, and new _settingButton and _wikiLinkButton children) and the handler names. It then loops over them, adding a UIButtonMessage to each, setting target to gameObject and functionName to the matching handler. StrengthenAnimation, CutieSkillBookAnimationScene, MissionContent, CommonScene, TeamStrategyBoardScene and CutieTopScene each repeat the same loop, some as one line and some spread over three. I want one shared helper that takes the two arrays, and each of those files will call it.

The helper has to be reachable from different bases: SceneRoot, TransitionSceneRoot, BaseScript and TalkBase. That probably means putting it on a common ancestor, which still needs a look. It should keep the same behaviour, with target as the calling component's gameObject and a direct index pairing. It should also allow a handler name to repeat, since TeamStrategyBoardScene does that. A test should confirm that each button gets exactly one UIButtonMessage with the right target and function name.